The DXF export code has "DXF" misspelled as "DFX" throughout. The exporter class, its constructor parameter, the abstract write method on the graphics base class, the MWallGraphics factory method and field, and the tests all use it. Anyone searching for DXF support, or reading call sites next to the "0\nTEXT…" and "0\nLINE…" DXF group-code strings, finds a name that matches nothing in the format. I want the misspelling gone everywhere, with spelling that matches the file format, and no change to the output written.

In this file, writeDFX does all the DXF output. The TEXT writer formats an entity with group codes 10/20, 40, 1 and 50 and then resets angle. The two LINE writers choose layer "2" when line_type is nonzero and layer "0" otherwise. clswk writes the ENDSEC/EOF trailer. Here writeDFX is overridden with an empty body, so this class discards everything it formats. Only the name is wrong. The method is declared abstract on AllBase, so the rename has to happen in the base declaration and in every override and call site together, or the build breaks.

I am doing a straight rename rather than adding a writeDXF alias that forwards to the old name. An alias would leave the typo in the abstract surface and make every subclass carry two members. Because this class keeps an empty body, its behaviour stays exactly the same: it still writes nothing. I am not changing the format strings here. This file formats without CultureInfo.InvariantCulture while the DXF class passes it, and that difference can stay for a separate look.

Other pieces have to follow. The DFX class becomes DXF, and its constructor parameter becomes dxfFile. In MWallGraphics, m_dfx becomes m_dxf and DFXInstance becomes DXFInstance. The example program and the test class, renamed DxfTests, also change. DXFInstance and m_dxf are public, so any outside caller probably needs updating too, and I should search the solution for leftover "dfx" spellings. The existing tests should still pass without changes to their expected strings. For example, the clipped LINE at layer "0" must still be produced, which shows the rename left the output unchanged.